Saved path data breaks on machines whose regional settings use a comma as the decimal separator. Point coordinates and the path position get written and read using the system's number formatting, so files saved on one locale may fail to load, or load wrong, on another. Path data should save and load identically on every locale.

PathData serialises points into the ps element as a flat comma-joined list of x and y values, and writes positionOnPath into p. It does this with plain string concatenation of floats and reads the values back with float.Parse. Both use the current culture. On a locale like German, 1.5 becomes "1,5". That collides with the comma used as the field separator, so the split array gets misaligned or the wrong length. It also means a file written under one locale parses differently under another. The p value has the same cross-locale problem, minus the separator clash.

I fix this at both ends with CultureInfo.InvariantCulture: ToString on point.x, point.y and positionOnPath when writing, and float.Parse with the same culture when reading both fields. I'm not changing the separator, because doing that would alter the file format for no gain. The s, r and c flags are written as "1"/"0" and need nothing. Files already saved on comma-decimal systems are probably corrupt anyway. A test should round-trip a path with fractional coordinates while CurrentCulture is set to a comma-decimal locale, and check that the points and positionOnPath come back exactly.